Code that works with several data-logger models cannot treat them the same way. The capability checks (standalone mode, Ethernet, record on power-up) and the storage-trigger settings exist on each device class as ordinary public properties. They are not reachable through the shared device and trigger interfaces, IDevice and ITrigger. Callers therefore have to know the concrete class, or branch on it, to ask what a device supports or to configure its trigger. These properties should be usable through those interfaces on every device class, with the same values and behaviour they have today.

Each device class, this one in Pribero.Devices and also DI2108P, DI1210 and DI5108, already has the three capability properties: StandaloneSupported, EthernetSupported and RecordOnPUSupported. It also has the storage-trigger properties: Enabled, ChannelNumber, ChannelIndex, HysteresisValue, Level, ReArm, Slope, Units and PossibleHysteresisValues. In VB.NET, a member only satisfies an interface member when it says so with an Implements clause, and none of these do. Having a matching name and type is not enough. So even where a class lists IDevice or ITrigger, these properties are not mapped to them. That is the gap I need to close.

The smallest fix is to add an Implements clause to each existing property and leave the getters and setters exactly as they are. The bodies need to stay put because they carry behaviour callers already rely on. StandaloneSupported and RecordOnPUSupported compare the hex-parsed HardwareRev against their thresholds, and reading HardwareRev may open and close the USB connection until the revision is cached. EthernetSupported sends "info E" over USB and treats a failed exchange as false. PossibleHysteresisValues hands back the live list. One alternative is to write separate private interface members that forward to the public ones. That would double the surface and add nothing, since the public names already match the interface.

The signatures have to line up exactly. The capability properties are ReadOnly, so the matching IDevice members must be ReadOnly too. Enabled is Integer here and Int32 in DI2108P, which is the same type, so one ITrigger declaration fits both. HysteresisValue and Level are Double, Units is String, ReArm is Boolean, and PossibleHysteresisValues is a read-only List(Of Double). If ITrigger declares any of these with a different type, or declares PossibleHysteresisValues with write access, the compiler will refuse the mapping. I still need to look at the interface definitions to confirm that they match.

Some properties are not part of this mapping. Between Level and ReArm there is another property that I am leaving alone, and there are others as well. I should only map what the interfaces actually declare. There is also the question of how names resolve. DI1210 refers to Trigger.ITrigger, while here and in DI2108P and DI5108 it is plain ITrigger. I need to check that the unqualified name resolves to the same interface in each file, through its namespace or imports. I also need to check that each class header actually lists IDevice and ITrigger in its Implements line. If a header does not, the property clauses will not compile. Those headers probably need the same attention in every device class, not just this one.

The change must be the same across all the device classes in one go. Otherwise code that loops over devices through IDevice or ITrigger would get a compile error or a missing mapping for whichever model was skipped. That includes the PossibleHysteresisValues declarations in the other classes, which are cut off in what I am looking at.

A test should cast an instance of each device class to IDevice and check the following. With a cached hardware revision at, above and below the thresholds, StandaloneSupported and RecordOnPUSupported give the same answers through the interface as through the class. It should avoid EthernetSupported over a real USB link, or use a connection that fails, and expect false. Through ITrigger, setting Enabled, ChannelNumber, ChannelIndex, HysteresisValue, Level, ReArm, Slope and Units should be visible when reading back on the concrete instance. A change to the list from PossibleHysteresisValues should be seen by a later read, which confirms the live list is still returned.